Clicking a fish while the selected unit has no hunting submarine module throws a null reference exception in the click handling and breaks the interaction. Clicking a fish with a unit that cannot hunt should do nothing rather than crash. Units that can hunt should keep working as before.

In the fish branch of the click raycast handling, the code reads clickedControllableUnit.huntingSubmarineModule.targetFishLockedIn before any other check. So any clicked controllable unit whose huntingSubmarineModule is null, probably a submarine type without a hunting module, makes the click path throw. The intent is clearly that only units able to hunt should take the fish as a target. I'll add a null check for huntingSubmarineModule at the front of the existing condition. Short-circuit evaluation means targetFishLockedIn and submarineType are only read when the module exists.

I prefer this to reordering so the submarineType == SubmarineType.NULL test comes first. I can't be sure a NULL type always comes with a module, so the explicit check is the safer guard. The body still writes targetAnimal and capturingSpecificAnimal on the module, so it stays guarded by the same condition. A test should click a fish with a module-less unit and expect no exception and no change in state. A hunting-capable unit that is not locked in should still get the clicked animal as its target.